SceneFade says it fades the screen to black through an optional cover quad before loading a level. That fade path is an extra feature nobody needs. Scene changes should simply wait the configured fadeTime and then load, and the class's description should say exactly that.

Today the fade method records the level, tweens the optional `cover` Renderer to full opacity with iTween.FadeTo over fadeTime when one is set, and then uses Invoke to call Load after fadeTime. The `cover` field is optional and probably left empty in most scenes. I'll drop the field and the iTween call and keep the early-return guard and the Invoke delay unchanged, so the timing stays the same. Callers such as NationPickController still call FadeOutAndLoad by that name, so I keep the method name even though nothing visibly fades now.

I could keep the cover path and just stop assigning it, but that leaves an unused hook and an iTween dependency in this class. Any scene or prefab that does set `cover` will lose that serialized reference, and that still needs a look. Whether iTween is used anywhere else also needs checking. A test should pin down that the level loads only after fadeTime and that the early-return guard still works.